The level-selection screen names the zero-based sprite index `tmpLevel`, which says nothing about what it holds. The same vague naming recurs in nearby scripts. A clearer name would make the 1-based to 0-based conversion easy to follow, with no change in behaviour.

In `LevelSelection`, the code takes `GameManager.instance.Level - 1` and stores it in `tmpLevel`. It uses that value to pick a sprite from `levelImages`, but only when the array is long enough. It uses it again to pick from `levelTextImages`, but only when `levelTextImage` and that slot are truthy. The comment above explains the offset, but the name "tmp" hides it. A reader has to go back to the subtraction to know whether it is a level number or an index. I'll rename it `levelIndex` and leave every expression and condition as it is. One thing stays exactly as it was: the `levelTextImages[levelIndex]` access still has no length check. Fixing that would be a behavioural change, so it does not belong in this rename.

The same cleanup is happening in related scripts, where `num`, `flag`, `com` and a coroutine called `Fade` become names that say what they mean. For `Fade`, the string passed to `StartCoroutine` must match the new method name exactly, or firing quietly stops. To check this file, a test should show the same sprites chosen for level 1 (index 0) and for a level past the end of `levelImages`.